The packaging archive list (包装档案) has no automated UI coverage. Its import template download, Excel import, filtered refresh, select-all and label printing with a copy count are untested. So are creating and editing an entry and the import refusals. Regressions in any of these would go unnoticed. Please add end-to-end tests that drive the form the way a user does. They should confirm that imported rows show up with the right creator, that printing honours the copy count, that codes are required and locked on edit, that disabled entries are hidden by default, and that a sheet with a missing code is rejected as a whole.

The test class already drives forms through the `Ui` harness. `Ui.Open` and `Ui.Click` operate a form. `Ui.OnDialog` queues a handler for the next modal dialog. Message box texts are collected in `Ui.Messages`. Alongside these sit the local helpers `Set`, `Rows`, `Printed` and `Count`. Nothing yet exercises `F_List_Bz`. I want a new region with two facts: one for the happy path through template, import and print, and one for manual editing and the refused imports.

For the happy path I first delete any `B_Info_Bz` rows with codes like `t11bz%`, so reruns start clean. Then I download the template through the save dialog. I open it with ClosedXML and check that the "包装档案导入" sheet has "编码" in A1. I fill two rows, save, and import through the open dialog, expecting exactly "导入成功！". Filtering `txtName1` to "T11纸箱" and refreshing should list both codes with `c_CreateMan` set to welremex, which is probably the test login user. I order the rows so the assertion does not depend on grid sort. After 全选 and 打印, the copies dialog gets a NumericUpDown value of 2 and its OK button is pressed. The printed text should hold four "bz" template blocks, two per row. It should also carry the name1, name2 and model fields in that order for the first row.

Both file dialogs need driving, so I want a small `FileDialog` factory. It puts the path into the last plain ComboBox, matching on exact type so subclasses are skipped. Then it clicks the button labelled Save or Open. That matches the layout of the file dialog in this runtime, though that is probably the fragile part if the dialog ever changes.

The harder part is the editor. Its save raises message boxes while I am already inside an `OnDialog` handler. At that point the harness's own timer is waiting on the editor, so a message box would block forever. So I add `Nested`. It runs an action while a 50 ms WinForms timer looks for a visible modal form whose type name contains "MessageBox". The timer records that form's text into `Ui.Messages`, read through the non-public `msgbox_text` field, and closes it with OK. The timer is disposed in a finally block. Reading a private field is brittle, but there is no public way to get the text back from that form.

The second test saves with only a name, expecting "编码未填写!". It then sets `txtCode` to t11bz3 and saves again. The refreshed list shows the row as 正常. On 修改 I capture whether `txtCode` has `CtReadOnly` set, change name2 and set the status to 停用. I verify both values in the database with a single CONCAT query. A further refresh must show zero rows, because disabled entries are hidden by default.

Last, I build a bad sheet. It has one valid row and one row with a name but no code. I import it once through the file dialog, then click 导入 a second time with no handler queued, so that file choice is cancelled. The accumulated messages must be exactly the earlier code warning, "错误：第2行没有编码!" and "数据导入失败!". That confirms the cancelled attempt stays silent. The valid t11bz4 row must not exist afterwards, which pins down that the whole sheet is refused rather than imported partially.